When the story map is open, the screen dump the player harness produces says nothing about it. Popups and the spinner show up, but the map does not. An agent or script driving the game therefore cannot tell which node the marker stands on, whether it is moving or waiting for the server, which nodes are visible, where the objective mark sits and whether it is a battle, or which directions can be taken. The dump should report all of this so the story map can be navigated without seeing it.

The screen description currently appends each active popup by walking its transform tree, then appends "(spinner)" if any child of Spinner.instance is active, and returns the trimmed text. The story map is a live scene object that is not a popup, so none of its state gets into the dump. I'll add a section after the popups and before the spinner line. It is written only when MapFollowPlayer.instance exists and its gameObject is active in the hierarchy.

I could let the generic Describe walk the map's transform, but that would bury the useful facts under many children. What a driver actually needs is a short summary. That is the marker's nodeThanh ID, plus nodeNext when IsMove is set, plus a note when PostMove means the server still has to answer. After that come the IDs of the active nodes in MapFollowPlayer.listNoedThanh. Then the ObjectChamThanCotTruyen mark: its parent's name, and "battle" when its objDanh child is active. Last, the marker's btnTop, btnBottom, btnLeft and btnRight buttons that are active, written as NodePlayer.Click* commands so a driver can issue them directly. I'm not sure those commands exist on the harness side yet; I still need to check and add them if missing.

On edge cases, nodeThanh and nodeNext may be null, so I use null-conditional access. The mark may be missing or inactive, so that check guards it. The Find calls for objDanh and the btn* children assume those children always exist, and I should confirm that in the prefab. A test should open the story map and check that the marker, nodes and ways lines appear. It should also check that the mark line appears and switches to "battle" only on battle steps.